OData `$filter` binding for opportunities should also accept filters on an opportunity's stage and sales process, by ID or Name. The binder code around this needs to build cleanly and be easy to call from the other entity binders.

Today `Bind<T>` is a plain internal static method. It takes a `QueryNode` and switches on `node.Kind`. For function nodes it returns an `IFilterCriteria`, for property and constant leaves it returns a wrapper, and for kinds it does not handle it returns null. Every recursive or cross-binder call has to spell it out as a static call. I want to add `this` to the `node` parameter so callers can write `node.Bind<T>(model, mappers, framework)`. Existing static-style calls still compile, so nothing else has to change for that. Behaviour stays the same, including a null `node` failing on `node.Kind`.

The file uses `FilterClause` and also imports OData namespaces. `Microsoft.OData.UriParser` probably also defines a `FilterClause`, so the name is likely ambiguous. I could fully qualify each use, but a single alias to `Act.Framework.FilterClause` is less noisy and matches what the activity and custom-entity binders get. The leftover `LookupNode` and the descriptor cast belong to those other files. A test should pin down that a comparison on a mapped property binds to the same criteria as before, and that an unhandled node kind still yields null.